In the priority-adjustment helpers, AdjustHighPriorities and AdjustHighPrioritiesZeroThem, the counter that gets returned is named "a". That name says nothing about what is being counted, which makes the methods harder to read and review. I want the counter to have a clear, descriptive name, with no change in what either method does or returns.

Both methods return early with 0 when wizardProcessors is null. Otherwise they walk the processors, keeping only those whose type is in onlyTheseTypesOrAllIfNull, or all of them when that list is null. AdjustHighPriorities adds AddValue to _HighPriorityDefault on each match and counts every match. AdjustHighPrioritiesZeroThem resets _HighPriorityDefault to 0 only where it is above zero and counts only those resets. In both cases the tally lives in a local called "a". A reader has to trace the loop to learn that it counts modified processors, and that matters more in the zeroing method, where not every match is counted. I'll rename the local to numChanges in both methods. That keeps them consistent and fits the doc comment, which says the returned count covers processors that were above zero.

This is purely a rename. The filtering, the conditions and the return values stay exactly as they are, and no callers need to change. Existing tests on the returned counts should keep passing; no new test is needed beyond confirming that.